When I move to an allocation line that has no memo, or whose memo is plain text rather than rich text, the memo box on the allocation screen should simply clear and then show the right content. It should never fail or keep the previous line's memo.

On a row change, frmAllocate checks the active row's TextMemo cell. If the cell is DBNull, it resets txtMemo.Rtf to Nothing and empties fs_Memo. If the memo is not rich text, it does the same reset before putting the plain text into txtMemo.Text and storing the trimmed text in fs_Memo. Handing Nothing to the Rtf property is the shaky part. Depending on the control behind txtMemo, a null Rtf probably either raises or does not reliably clear the box. I'd rather give it an explicit empty string, which is an unambiguous "no content".

I could swap in txtMemo.Clear(). Keeping an assignment to Rtf with "" leaves both branches with the same shape and still matches fs_Memo = String.Empty. Nothing else in the block needs to change.

A test should cover three cases. A DBNull memo should leave txtMemo.Text and fs_Memo empty. A plain-text memo should show exactly that text, with fs_Memo holding the trimmed version. Moving from a line with a memo to one without should clear the old text.